When two contacts come online at almost the same moment, only one of them blinks in the contact tree. Sometimes one contact blinks twice and the other not at all. Every contact whose status moves to online with blinking turned on should blink for its own full cycle, even when several arrive together. Users should not miss that someone came online.

Today, when setStyle finds a node that moves to image index 4, it creates a "BlinkingThread" running blinking(). It stores the node in the shared field blinkingNode and starts the thread only if blinkMode is set. The thread reads blinkingNode only when it actually begins running. If a second contact arrives before the first thread has run, the field has already been overwritten, so both threads blink the second node. The comment above that code says setting the field before Start is enough, but that only holds for one call at a time. The fix is to give each thread its own node at Start. I'll switch to ParameterizedThreadStart, make blinking take an object and cast it to TreeNode, and pass blinkingNode to Start. The field can stay, since it is still assigned. A lock around the field would not help, because it is the late read that is wrong.

Several threads now call Add on currentBlinking at once, and the list is probably also removed from and iterated elsewhere, so I'll wrap it in ArrayList.Synchronized. The thread is still created and named even when blinkMode is false, and I'll keep the comment accurate about that. A test should call setStyle for two contacts back to back. It should wait until currentBlinking has two entries, take a copy, then let the "BlinkingThread" threads finish. Finally it should check that both family nodes appear in the copy.